The profile page controller still refers to authentication modes and home page options by names that the rest of the application no longer uses. The redirect controller and the user admin controller now refer to these values by their current names, so this controller needs to match. Until it does, the project probably does not build, and the home page choices on the profile page may not line up with the pages the post-login redirect knows about. Please bring the profile controller in line so that account details, the password form and the home page dropdown behave as before.

The profile controller uses the authentication mode in two places. It shows account details only under internal authentication, and it sends the password form back to Index under any other mode. Both checks compare against AuthenticationMode.Internal. The user admin controller now compares against AuthenticationMode.Windows instead of Win. The project's own comments speak only of internal authentication, but I read AuthenticationMode.SqlAuthentication as the current name for that case. I will check the enum itself before I rely on this. If Internal is gone, these two comparisons fail to compile.

The home page dropdown has the same drift. PopulateDropdownAsync always offers TabularData, Datasets and Filter. The redirect controller switches on Dashboard, Datasets, Favourites, CurrentDataSet and DataEntry. Its CurrentDataSet case goes to the data analysis page, so that is the tabular view the user keeps working in, and Favourites is the saved-items page. I will map TabularData to CurrentDataSet and Filter to Favourites. Datasets and DataEntry keep their names. The Dashboard entry earlier in the method still needs a look, because the redirect now uses the singular HomePage.Dashboard. I will also fix the doc comment so it names the real options and states the fixed order.

I am renaming the references rather than adding aliases or a translation layer. The redirect controller already uses the new members directly, and keeping two names for the same value would let them drift apart again. The Text of each option comes from the enum name through TranslateAndFill, so the translation resources probably need entries under the new keys too. That also needs checking.

Stored settings are an edge case. A user whose saved home page holds an old string may not match any offered item, and the existing logic then falls back to Datasets and saves it. That is acceptable, but whether the settings are stored as names or as numbers decides how often it happens. Tests should pin down three things. Account details show only under SqlAuthentication. The password action redirects to Index under any other mode. The dropdown lists exactly the expected values in the documented order, and each value is one the redirect switch handles.